The pet care tests cover a pet's life after adoption while offline: putting it in the den, choosing it so it follows the avatar, renaming it, and recycling it. They also dress it from the pet clothing store. Nothing checks that pet clothing can be recycled from the pet clothing menu in the avatar customiser. I want that path covered end to end. A dressed pet's accessory should be recyclable in a batch from that menu, leaving no pet clothing, and the item's recycle value in gems should come back to the player.

Right now the dressing test buys a bow from the pet clothing store. It waits until UserInfo.Me.User.CurrentPetInfo is the pet and Avatar_Local.instance.ActivePet exists. Then it checks that the bow is in the pet's EquippedAccessories and in the active pet's copy. It stops there, so the pet clothing recycle flow, which lives in the customiser and not the pets tab, has no test. I'll carry on from the end of that test instead of writing a fresh one. The pet is already chosen and wearing the bow, so setting up again would only repeat the dressing steps.

The test records UserInfo.Me.Gems first. It reopens the customiser through UI_HUD.instance.BtnClicked_SwitchAvatar and waits for the viewer's spawnedAvatar and the open menuAvatarSwitch. Then it switches to pet mode, opens clothing, sets the menu and presses the recycle button. The recycle window's item buttons spawn asynchronously, so I poll until UI_Window_RecycleItem.instance exists and a UI_Btn_RecycleItem can be found. Then I select it, start the batch and confirm. I'm assuming the only listed item is the bow. That's probably true because the pet owns nothing else, but it needs a check.

After confirming, I wait for UserInfo.Me.petClothing to be empty. Then I assert that gems equal the saved value plus bow.RecycleValue, so the exact refund is pinned down and not just that gems went up. The class summary also needs to mention dressing and pet-clothing recycling. If this fails, the cause is probably in the recycle window or the pet-clothing handling in other files, and those still need a look.